GameManager's game-start, mining and result code has grown cluttered. Several fields are still written but no longer drive any behaviour: the stage-info-closed flag, the same-area tap counter, the previous tap area, and a burst reset that is overwritten a few lines later. The burst-ready alert is a line-for-line copy of the level-up alert. The current mode's high score is looked up with the same three-way expression in more than one place. The result screen works out "is this a new record" twice. I want this tidied so the code is easier to follow and change, with no change in what the player sees.

Right now `StageInfoOut` sets `isStageInfoOuted` to false on entry and true at the end. In the mining path, every tap updates `sameCounter` by comparing `area` with `mineTapAreaOld`, then stores `area` into `mineTapAreaOld`. The board setup resets both fields, together with `pushCounter`, `addsSpecialRock` and `addsRotationRock`. As far as I can tell none of these values feeds back into gameplay any more. I still need to search the whole project for readers before I delete the writes and the field declarations. If any of them is still read somewhere, that reader decides whether it can go.

In the game-start sequence, `preparesBurst = false` sits a few lines before `preparesBurst = UsesOnetime(Consts.OnetimeName.Oracle)`. The later assignment always replaces the earlier one, so the reset does nothing unless something between those two lines reads the flag. I need to check that short stretch. If nothing reads it, the Oracle line becomes the only place that sets the flag at start, which is also easier to read.

`ShowBurstMax` and `ShowLVUP` have the same body and differ only in the `Consts.ViewCategory` they use. Each one activates the view, runs `manageAnim.AlertAnim` in, waits 1.0 seconds, runs it out, and deactivates the view. I will replace both with one coroutine that takes the view as a parameter, so the two call sites only say which alert to show. The timing and the animation calls do not change. Both alerts can still overlap, because each call starts its own coroutine on its own view.

The high-score lookup (`storageM.LoadScoreN(missionNo)` for normal mode, the endless score for endless mode, otherwise the challenge score) appears both where `oldHighScore` is captured at game start and in `UpdateNums`. If those two copies ever drift apart, the in-game display and the new-record check would disagree. Moving the lookup into one private method prevents that. At game start the lookup stays behind the existing guard, which only loads it for non-normal modes or for missions already achieved. Otherwise `oldHighScore` keeps whatever value it already has, presumably a negative sentinel.

At game end, the three endless-only actions (leaderboard report, depth save, score save) each repeat `IsGameModeEndless()`, and the challenge save hangs off the last of them as an `else if`. I will put the three under a single endless block and keep the challenge branch as its `else if`. The result is the same: in endless mode the challenge branch was already unreachable, because `IsGameModeChallenge()` is false. In other modes only the challenge save can run. I will also compute `oldHighScore >= 0 && score > oldHighScore` once, as `newRecord`. The new-record dialog and `board.SetBoard` then use the same value and cannot disagree. The normal-mode check stays on the dialog only, and the board still receives the bare comparison as it does now.

A test should check that behaviour is unchanged. The burst and level-up alerts should each show for about a second and then hide. Endless and challenge runs should save best score and best depth only when they improve on the stored values. The new-record dialog and the result board's record flag should agree. A normal-mode mission that has never been cleared should never report a new record, because its `oldHighScore` is never loaded. The project must still build after the unused fields are deleted, which confirms that nothing else reads them.